Indexing DWG files into the database does not work reliably through the file-data business class. Its file lookup and its file-message update label their table "tbFiles" with a stray trailing quote, so that name does not match the real table. There is also no way to build the class with a chosen data-access name. I want a folder of drawings indexed end to end: new files recorded with their texts, blocks and references, and an "Indexed on" message saved.

Today FindFileInDB and UpdateFileMessage set TableName to "tbFiles'", with an extra single quote at the end. The SQL they run names tbFiles correctly, so the query text is fine. But the name given to the DataSet's table differs from the real table, and that probably breaks whatever relies on TableName when rows are filled or written back. UpdateFileMessage edits Rows(0) and then saves, so the write is the likely place it fails. I am fixing just the literal, not the SQL. The apostrophe handling for names like Bob's Plan.dwg stays as it is. The class also has no constructor of its own, so a caller cannot choose the data-access layer. I am adding New(sDataAccess) that passes the name to BusinessObject, plus private DataSet fields for tbFiles, tbBlockDefinitions, tbBlockReferences, tbLayers and tbTextItems. Form1 and the indexing routines can then keep per-table sets on the instance. I still need to check how InitializeDataSets fills those fields.

In Form1, the branch for a file whose last indexing did not finish calls ReadEntities straight away, so old rows would pile up next to the new ones. It must call DeleteEntitiesData for that FileID first. A test should index a folder holding an apostrophe-named drawing. It should check that exactly one tbFiles row comes back with a message starting "Indexed on: ", and that the text, block and reference rows carry that FileID.